Registry snapshots are moving to carry a value's kind as a plain integer instead of the `RegistryValueKind` enum. The keyboard repeat profile code still compares the kind against the enum, so it no longer builds against the new snapshot shape.

It needs to accept the integer kind while keeping its checks exactly as strict as now:
- only REG_SZ values count;
- times must be plain digits from 0 to 20000 ms;
- the only allowed profile is 150/15 ms with Flags=27 and both filter times at 0.

The error messages shown to users should stay as they are.

`ParseMilliseconds` first rejects unknown names and "Flags". It then requires that the value exists, that its `Kind` equals `RegistryValueKind.String`, and that the decoded text parses with `NumberStyles.None` to a number no larger than 20000. `Validate` decodes the snapshot and runs `ValidateSnapshot`. It then insists the key is present, loops over every name in `ValueNames` (Flags included) demanding an existing REG_SZ value, and compares the parsed times and the Flags text against the single allowed profile. Both kind checks compare `value.Kind` to the enum directly. Once `RegistryState.Kind` is an int, C# will not compare it with a `RegistryValueKind` without a conversion, so these two spots break.

The fix is to compare against the enum member cast to int, `(int)RegistryValueKind.String`. The same edit is being made in `AppTheme` and the Secure Boot check in `PcInventory`. There is also a new `RegistryKind.String` constant that holds the same number, and I could use that instead. I prefer the inline cast here so that this file reads like the other call sites being converted and does not lean on a helper for one comparison. Both forms give the same value, so behaviour does not depend on the choice.

Nothing else about the validation should move. The digits-only parse, the upper bound of 20000, the name guard, the REG_SZ requirement for all five names, and the Polish messages all stay as they are. A value whose kind number is not String, such as a DWORD holding 150, must still be rejected with the REG_SZ message rather than slipping through because of a numeric mix-up.

The write path in this file still needs a look. If it turns the stored kind back into a `RegistryValueKind` when writing, that conversion has to be explicit too.

Tests should pin down three things:
- A snapshot with REG_SZ "150", "15", "0", "0" and Flags "27" passes `Validate`.
- The same profile with any value stored under the DWORD kind number fails.
- `ParseMilliseconds` still rejects "Flags", signed or spaced text, and anything above 20000.

A JSON round trip of the snapshot should also keep the kind as the number for String, so that the comparison keeps matching after a save and reload.